When the Revit ribbon panel cannot be found or created, the failure is already logged. Startup then crashes anyway when buttons are added to a null panel. The add-in should skip adding buttons in that case and go on loading, not throw a second error.

Right now CreateRibbon passes the result of GetOrCreateRibbonPanel straight into AddRibbonButtons. GetOrCreateRibbonPanel catches any exception, reports it through logger.ReportException, and returns null. Its own comment says AddRibbonButtons will then throw when it tries to add the button. So one failure gives a logged exception and then an unhandled one during ribbon creation. That second throw probably aborts the rest of the add-in's startup. I could make AddRibbonButtons tolerate a null panel, but the null comes from the getter, and the decision belongs in the caller. There the intent is plain: no panel means no buttons.

So CreateRibbon holds the panel in a local, checks it for null, and calls AddRibbonButtons only when a panel exists. I also rewrite the comment in the getter's catch block so it describes the new outcome. Other callers of GetOrCreateRibbonPanel or AddRibbonButtons may exist and still need a look. A test should force the panel lookup to throw, then check that CreateRibbon neither throws nor attempts to add any button, and that the exception is reported exactly once.